When the same update-table instance is enumerated more than once, for example on a retried or repeated table-valued parameter send, RowIdx keeps counting from where the last pass stopped and does not start over at 0. That breaks matching results back to entities by row index. Every enumeration should number its rows from 0.

In BaseProcedureTypeListUpdateTable, `counter` is an instance field initialised to 0. It is written into RowIdx and incremented per row inside the enumerator, but nothing sets it back. A second pass over the same instance therefore carries on from the previous total, and the doc comment even describes that behaviour. The sibling update tables have the same pattern. Making the counter a local inside the enumerator would also fix it, but keeping the field and resetting it touches less code and matches what I'm doing in every other table. So I set `counter = 0` right before the foreach over the list cast and rewrite the comment to say each pass starts at 0.

The reset has to sit inside the iterator body so it runs lazily when enumeration begins. It must not go in a constructor. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. It should also cover an empty list.